Settings can say that Qualelia stays in the tray, but nothing honours that. There is no tray icon, so a hidden window would leave no way back except relaunching. Closing the window should hide it while that setting is on. A tray icon should then appear for as long as the setting holds. Clicking it or choosing Open should bring the window back, and a menu entry should quit the app outright. This lets a user keep the vault app running in the background without a taskbar window.

Today App wires up the main window, serving, quick search and the idle watcher, and nothing represents the app outside its window. MainWindow is also getting a Closing handler. That handler cancels a user close and calls Hide() when shell.Preferences?.StaysInTray is true, so the app needs a tray icon or the hidden window is unreachable. I'll add a Tray step after the IdleWatcher setup. It builds an Avalonia TrayIcon from the app's .ico asset, which is loaded through AssetLoader from an avares URI, with the tooltip "Qualelia". For the menu I'll reuse AppMenu.Native with two AppCommands rather than hand-building NativeMenu items, so the tray follows the same command model as the window menu. The first is Strings.Open, which does Show then Activate. The second is Strings.QuitQualelia, which calls Shutdown on the classic desktop lifetime. Shutdown is not a WindowClosing close reason, so the window's handler lets it through and quitting really quits. Clicked on the icon also opens the window.

Visibility starts from preferences.StaysInTray and follows preferences.Changed, so turning the setting off in Settings hides the icon at once. The icon is registered with TrayIcon.SetIcons on the application. The tests for the window side need ShellViewModel to accept Preferences. They should pin down two cases through File › Close window: with StayInTray on, the window ends up hidden but not closed, and with it off, the window closes. The tray icon itself is hard to test headlessly, so I leave it to manual checking.